Conversions that do not go through the automation formatter service can run without the input loaders registered, so a legacy XSLT render may give a PDF with the wrong content. Every conversion path should have the loaders, and the legacy test should prove the output content.

Today the HTML and contracts loaders are registered in the FormatterService constructor, as the program does at its start, through Conversion.Html.Bootstrap.Initialize and App.Contracts.Bootstrap.Initialize. A call straight to Core.Legacy.Converter.RenderWithXslt never builds that service, so the loaders are probably missing there. The test does not catch this. It only checks that the file starts with "%PDF", and a file with wrong or empty content still passes. I am moving both Initialize calls into VerifyLicense, which every conversion path already reaches. That covers the legacy path and the service path from one place, and the constructor no longer needs them. VerifyLicense runs many times, so I still need to check that both Initialize methods are safe to call more than once.

The test has to check the rendered content, not the header. It should run pdfinfo and match "Pages: +1\n", so the document is exactly one page. It should also run pdftotext on the file and assert that "Hello" appears, which shows the input was loaded.